The RPBX playback control's COM wrapper cannot be used the normal C# way. Code cannot subscribe to the control's events, such as OnLoginOK, OnDownloadComplete or ImageWndLButtonUp, with += and -=. It also cannot read or set connection settings like IpAddress, DataPort, UserName or AudioPort through the interface. The coclass already lists an event interface that nothing defines, so the interop layer is incomplete and does not hang together. We want the 23 control events exposed as ordinary .NET events, with the control's properties reachable from the interface, so callers can wire up handlers directly.

Right now the event sink interface _DRPBXEvents declares its methods and each has a matching delegate type. The event provider exposes hand-written add_OnLoginOK and remove_OnLoginOK methods and their siblings. Each add advises a new sink helper on the connection point and stores the cookie. Each remove unhooks the first helper whose delegate equals the handler. RPBXClass already claims to implement _DRPBXEvents_Event, but no such interface exists. C# cannot attach to plain add_/remove_ methods with += syntax.

I'm defining _DRPBXEvents_Event next to the sink interface and marking it with ComEventInterface, naming _DRPBXEvents as the source and _DRPBXEvents_EventProvider as the provider. That way the runtime knows which provider to build when a handler is attached. It declares one event per sink method, each typed with the existing _DRPBXEvents_*EventHandler delegate. The provider's methods become real event declarations with add and remove accessors, and the parameter is now value. RPBXClass gets extern events and properties to match. The _DRPBX interface gains the twelve properties with DispIds 1 through 12, and a new RPBX coclass interface combines _DRPBX with the event interface. I'm not writing manual wrapper classes because ComEventInterface is the standard interop mechanism and the provider already contains the connection-point logic.

Event names and delegate types have to match the provider exactly, or the provider won't satisfy the interface. Nothing in the accessor bodies changes beyond EventSink becoming value. Adding the same handler twice still creates two connections, and removing a handler that was never added still does nothing. A test should attach a handler with += on an RPBX instance and confirm it fires once per attach. It should also confirm that -= unhooks one connection per call, and that the properties round-trip through their DispIds.